When a lambda or anonymous method captures a catch variable, such as `catch (ArgumentException e) { new Action(() => Console.WriteLine(e.Message))(); }`, the closure does not see the caught exception. It should see it, exactly as C# does, so that handlers which use closures behave correctly.

When a scope's display class is built, the init list creates the environment object and links it to the parent environment if there is one. It then walks `d.Fields` and copies into the matching field only those captured locals whose `LocSlotInfo.IsParameter` is set. Parameters need this because they already hold a value when the scope starts. Ordinary locals probably get their value through assignments that are rewritten to field stores. A catch variable is neither. Its value comes from the exception handler on entry to the catch block, not from an assignment statement, so nothing ever writes the field and the lambda reads the default. The simplest fix is to treat `IsCatch` locals like parameters and copy the local into the field in the same init sequence.

This copy is correct only if the catch variable's display class is created in the catch block's own scope, after the handler has stored the exception. I still need to confirm that ordering. The regression test is the try/catch sample, where the handler now prints `e.Message` through an `Action`. Its expected output stays the same, which proves the captured value is the real exception.